In AbilityEffectAttackBuff's initialize_effect, the buff duration is first copied into a one-use local and then assigned to the stat modifier. That extra step adds clutter without purpose. The duration should be read straight from the timer, so the setup reads consistently with the neighbouring fields and behaviour is unchanged.

In initialize_effect I fetch the TimeBasedAbility component as buffTimer and fill a new PassiveAbility.StatModData from it. Most fields read straight from buffTimer: abilityID, maxStackCount into stackCount, and buffIconDisplay into spriteRef. The duration alone goes through a local, abilityDurationVal, which is used once, a few lines later. Only the creation of tempMod and its abilityID assignment sit between reading it and assigning it, so the local captures nothing the direct read would miss. It only makes the reader wonder whether the value is meant to be frozen or changed. I drop the local and assign buffTimer.abilityDuration directly. That matches the other fields, and I see no reason to add locals for them instead.

This is purely a tidy-up. The same value reaches tempMod.abilityDuration at the same moment, and nothing else in the file depends on the local. A missing TimeBasedAbility would fail the same way before and after the change. No test needs to change, though the modifier's duration should still equal the timer's abilityDuration.